In the MC16 notification receiver, the field holding the notification message factory has a redundant, awkward name that repeats "notification" and wraps over three lines. It should get a shorter, clearer name so the class reads more easily. Behaviour must stay the same.

The class keeps a private readonly NotificationMessageFactory in a field called _notificationChannelNotificationMessageFactory. Because the name is so long, the declaration spills over three lines, and the call site in the receive path that builds a frame from the remote endpoint and the frame bytes is noisy too. The name says "notification" twice and adds "Channel", which tells the reader nothing the type does not already say. I'll rename the field after its type, _notificationMessageFactory, so the declaration and initializer fit on two lines.

This is a pure rename. The field is private, so the only references to update should be in this file: the declaration and the Create call that receives a RequestSource built from IpAddress and Port along with frameBytes. Nothing else changes. The null check on the result, the construction of the factory, and the readonly modifier all stay the same. No new test is needed. The existing receive-path tests, if any, should still pass unchanged, and a build confirms no reference was missed.